The data seeder that creates the system issue-details-panel widget definitions no longer builds, because the widget-type enum value it uses to set the definition's type is no longer reachable. It should compile again and still store the same "IssueDetailsPanelWidget" type string.

This seeder creates a system WidgetDefinition for a given panel type. It sets Type from WidgetType.IssueDetailsPanelWidget.ToString() and serializes WidgetIssueDetailsPanelParameters into Parameters. Related seeders are dropping nameof(IssueDetailsPanelWidget) and the Widgets namespace for WidgetParameters, so this file is probably failing for the same reason. I could look for WidgetType somewhere else, but the sibling seeders settle on the literal "IssueDetailsPanelWidget". Using that literal keeps every seeder writing and querying the same value. The rename seeder filters on x.Type == "IssueDetailsPanelWidget", so a mismatch would leave existing rows out. I'm also adding a using for Pelbefen.Shared.Dashboards, probably because the parameters type now lives there.

Existing rows don't change. The stored string must be exactly what the enum's ToString() produced, and it is, since that value was the member name. A test should seed a definition and check that Type equals "IssueDetailsPanelWidget" and that Parameters deserializes back to the same panel type. It is still worth checking whether the other seeders in this folder still use WidgetType.